The matchmaking code uses bare numbers for its player-count limits. DetectMatchMaking clamps playersPerMatch between a literal 1 and 5. Related code also hardcodes counts such as 2, 3 and 48, and compares game state to 0. These numbers should refer to the game's own named definitions, so the limits stay consistent and readable wherever they are used.

Right now DetectMatchMaking casts SetupUI.Singleton.playersPerMatch to int and clamps it with Mathf.Clamp between the literals 1 and 5. That is the only guard on the value before waiting players are grouped. If the allowed range ever changes in GameManager, this clamp would drift silently. Other player counts also appear in LobbyManager's queue defaults, so I want one source for them. GameManager already has a PlayersPerMatch enum, so I'll clamp between (int)PlayersPerMatch.ONE_PLAYER and (int)PlayersPerMatch.FIVE_PLAYER. I won't add new constants to this class.

This only holds if those enum members carry the values 1 and 5, so I need to check their declarations before relying on them. In the same pass, LobbyManager's 2 and 3 become TWO_PLAYER and THREE_PLAYER. WebMaster's 48 becomes PuzzlePieceCount.ONE_PLAYER. PuzzlerController's gameState == 0 check becomes GameStates.None. Each of these needs the same check that the names match the old numbers. A test should confirm that the clamp still yields 1 for values below range and 5 for values above it.